The tutorial tests skip almost everything a player goes through. The only one starts from a booted game, puts a relic named "Arden" straight into the loot flow and forces the PlaceRelicPiece step by hand. Nothing checks a new game from the title's Begin: the first duel with Xariel, the run after it, the demon in the arena, the tower and the portal into the Inner Sanctum. The guide who hands over the first relic is never met either. I want tests that play these steps as a player would, so that breakage anywhere in the onboarding shows up.

Today TutorialTest has one fact, which runs FinishTutorial in isolation. It boots the game and gives the hero a RelicReward for "Arden" torso through Hero.lootManager.LootItems. It taps through the loot, then sets currentTutorialId to PlaceRelicPiece, calls TutorialManager.StartTutorial and ShowTutorialMesages, and delivers "Arden". Only the bookkeeping after delivery is really exercised: the tutorial ending, tutorials switching off, the main quest becoming mainquest-1-1, and a feature unlocking. The tutorial state is forced rather than reached. The guide's dialogue and the relic chest never run. "Arden" is probably not a guardian that the engine scene actually holds.

I'll split the work into two facts. The first, NewGame, starts from Screens.Begin and follows the tutorial chain in order. It goes through the Combat step against Xariel, where I check that NemesisData.GetNemesis gives the combat enemy and that it has a NemesisController. At the first parry window I check the ParryLeft arrow, the objective title and "0/2" in the hint labels. The duel is lost by design, so the Combat tutorial should be complete when the cinematic starts. After that come Running at the spot the cutscene leaves the hero, DailyDemon in the arena, RunToTheTower, and EnterInnerSanctumPortal. The fact ends with the profile at EnterThroneRoom inside the Inner Sanctum. At the Running, DailyDemon, EnterInnerSanctumPortal and EnterThroneRoom steps I compare the hint against the StringDB translation of that step's title, so the on-screen message is checked along with the state.

Driving this needs movement that looks like a player's. Teleporting the hero, as Explore's existing placement does, would skip the triggers along the path. So Explore gets a RunTo. A tap starts and stops the run, drags steer it, and non-explore frames simply pass. It takes an optional condition to wait for at the spot. Combat gets a small Fight loop. It waits for a parry window with a current attack and swipes the counter of GetSwipeToPerfectParry; with no window it swipes an attack. The loop is capped so a stuck duel fails instead of hanging. An Exploring helper treats cinematic status as not exploring, because the hero is still in the Explore game state during some cutscenes.

The second fact replaces the shortcut with a realistic save. It unlocks the feature for the found relic keys, sets NpcRelicTalk and places the hero in the Inner Sanctum, then continues through Begin. The guide should stand IDLE_STANDING. The hero walks up until NpcDialogScreen is on top, and the test clicks its InputTrap until a CelebrationRelicModule appears. Three taps open the chest. The relic should then be in the inventory with skeletonId InnerSanctumRoom1_skeleton0, and both the current tutorial and the profile should be at PlaceRelicPiece. Delivery then uses that GuardianGUID, whose throne the engine scene holds. The final check on skeletonPieces looks up the same id, not "Arden".

There are some edge cases. Several waits must tolerate loot popping up mid-route, so I pass Exploring-based conditions to Story.TapThroughLoot. Xariel disappears and reappears between the crater and the arena, so I wait on activeSelf both ways. Frame budgets are generous but bounded. Scene loads into the Inner Sanctum need SceneLoader to return to IDLE before I read the tutorial state.

Saving at a mid-tutorial step means carrying the unlocks the earlier steps would have granted. NemesisTest's Running-step save now also unlocks the lost duel's feature for the same reason. Both facts end by asserting that the collected exceptions list is empty, so silent errors anywhere along the route fail the test.